The box-count button class (the one with `SetBoxNum`, `Open` and `Begin`) reaches its child widgets and font slots through bare numbers. Indices like 0, 1 and 2 say nothing about which piece is the counter, the sell or fix child, or the value, slash and maximum text. Its locals are also named after their types, such as `cguiChangeSprite`, `text` and `text2`. This makes it hard to read and easy to break when the layout changes. Several sibling GUI classes are getting the same cleanup. The class should say what each index means and behave exactly as it does now.

Today `SetBoxNum` takes child 0 as a `CguiChangeSprite`. It writes the current value into font object 0 and the maximum into font object 2. Each uses size 20 when its string has at most three characters and size 15 otherwise, so 999 shows at 20 and 1000 at 15. `Open` hides children 1 and 2 and then moves child 0 to y -85. `Begin` right-anchors font 0, sets font 1 to size 20 with master text 14, and left-anchors font 2. None of this is wrong, but the numbers force a reader to remember the prefab layout, and the name `text2` hides that it is the maximum.

I am replacing each index with a cast from a named index enumeration, the same pattern the neighbouring classes use. The children become count, sell and fix, and the font slots become num, slash and max. I am also renaming the locals to `counter`, `numText` and `maxText`. I prefer this to class constants or a small lookup helper. The other GUI classes in this pass use `(int)eChild.x` and `(int)eFont.x`, and staying consistent matters more than saving a cast. I still need to confirm that these enums are in scope for this class. Their values must map exactly onto today's layout: count 0, sell 1, fix 2, and num 0, slash 1, max 2. If any member is ordered differently, this refactor silently changes which widget gets hidden or which text gets written.

Behaviour must not move. I keep the three-digit threshold, the 20 and 15 sizes, the -85 position, the anchors and master text id 14 as they are. The maximum is still written from `max.ToString()` while its size is taken from `maxText.Length`. Those agree, so nothing changes there. The comments about sizing and alignment still hold after the renames.

A test should pin down a few things. `SetBoxNum(999, 1000)` should give size 20 on the value slot and 15 on the max slot. After `Open`, the sell and fix children should be hidden and the counter placed at (0, -85). After `Begin`, the value slot should be right-anchored, the max slot left-anchored, and the slash slot at size 20 with master text 14. Checking the enum values against the old literals directly would catch any mismatch cheaply.